In GetRemainingQuantity, the local that holds the query result is called inventoryCount, but it holds a summed quantity, not a count of inventory. The name misleads readers of this data-access code and should say what the value is, without changing behaviour.

GetRemainingQuantity declares inventoryCount as 0, builds a command, and assigns Convert.ToInt32(cmd.ExecuteScalar()) to it. When no row matches, ExecuteScalar returns null and the conversion gives 0. It then closes the connection and returns the value. The query yields a summed quantity, grouped by unit name, so "inventoryCount" suggests the wrong thing. Reading the method, I take that sum to be the quantity issued against the code, so I call the local issuedQuantity. I keep the public method name, because callers probably depend on it and renaming it would reach well beyond this method.

This is a rename only. The SQL, the null-to-zero handling and the return path stay as they are, and the GROUP BY behaviour in the existing comment is a separate concern. The same naming cleanup applies in other managers and data classes, for example myCanvassCollection and mySavedCollectionReceipts. A test should pin down that the method still returns 0 when nothing matches and returns the same sum as before when rows exist.